When an app is set to run with administrator rights, its elevated launch task builds in the full launch command. Today, saving the app in the editor re-registers that task only if the launch target changed. Editing only the arguments or the working directory therefore leaves the old task in place. The app then keeps launching elevated with the old arguments or folder, with no warning. Any change to the command the task runs should mark the task stale and re-register it, just as a target change does.

Right now, before the editor opens, ElevatedLaunchState records two things: NeedsAdmin and the launch target. The save path then sets `changed` by doing a trimmed, case-insensitive compare of the old target with app.LaunchTarget. It skips re-registration, along with the consent prompt, when admin was already on, `changed` is false, and ElevatedLaunchTask.Check reports CanLaunch. The state doesn't hold the arguments or the working directory, so an edit to those alone counts as unchanged. If the old task still launches, it is kept as it was. The fix is to widen the snapshot to the whole command. I'm adding Arguments and WorkingDirectory to the record struct, filling them in Of with null replaced by "" and setting None to false and three empty strings. Then `changed` becomes true when either of those differs.

One option is to apply the target's trimmed, ignore-case compare to the new fields as well. I'm not doing that. Arguments can depend on case and on whitespace, and if they differ only in that way the task is still running a different command. So I compare them exactly, after normalising null to "". At worst an unneeded re-registration brings up one extra consent prompt, and that is cheaper than a stale task. The doc comment and the inline comment move from saying "target" to saying "command".

Tests should pin down the following. With admin on, a healthy task and only the arguments edited, the app re-registers. The same holds when only the working directory is edited. When nothing is edited and the task is healthy, registration is skipped. A null value and an empty string on either side compare as equal and don't trigger anything. New apps still start from None.